An associated DDF parameter with a Between condition matches the wrong range. It treats SrcValue1 as the upper bound and SrcValue2 as the lower one, while NotBetween treats them the other way round. Between should match exactly the values that NotBetween rejects.

In the switch on assocPar.Condition, the Between case returns true only when srcHexValue is at most SrcValue1 and at least SrcValue2, so SrcValue1 acts as the top of the range. NotBetween matches when the value is below SrcValue1 or above SrcValue2, which makes SrcValue1 the lower bound. With a definition that has SrcValue1 below SrcValue2, Between can then never match anything, and it is never the complement of NotBetween. The NotBetween reading is the natural order, so I change Between to SrcValue1 <= value <= SrcValue2 and rewrite its comment. I don't swap NotBetween instead.

Both bounds stay inclusive, so a value equal to either bound matches Between and not NotBetween. Other code or existing description files may rely on the old order and still need a look. A test should check a value inside, at each bound and outside, and confirm that Between and NotBetween disagree for every value.